Several test classes each declare their own private copy of the same small database context factory for PostgreSQL test databases. Some hard-code the database name, and some use other class names. This duplication should go: every test class should use one shared factory, so the copies cannot drift apart.

In StatsPipelineTests there is a private sealed PostgresFactory with a parameterless CreateDbContext that always calls WsmContextPostgresTests.CreateContext("wsm_test_stats"). GraphTests, WebAndProvisioningTests, WorkspacesService2Tests, LdapTests, EimTests and InstanceMetadataTests repeat the same idea. AnomalyDetectionTests and WorkspacesServiceTests use classes named Factory and TestContextFactory. All of them differ only in how the database name gets in. I want one public PostgresFactory(string database) placed next to WsmContextPostgresTests in the Database test namespace. It should take the name as a constructor argument, because several callers build names at runtime.

In this file the private class goes away, and the test constructs the shared factory with "wsm_test_stats". That keeps the same database it used before. Every other class that is switched over must keep passing its own name, so parallel test classes never share a database. The namespace for the shared type probably has to be imported where it is not already. No new test is needed, since the existing tests running against the same databases are the check.